The bank tempo/name item uses magic numbers and borrows constants for unrelated jobs. The bank-name array and its initialising loop are sized by the offset where program numbers start, which only happens to equal the bank count. The request SysEx hard-codes its data-type byte instead of using the item's own request type. The tempo getter and setter wrap a simple index in needless temporaries and a redundant mask. The wanted outcome is the same wire bytes and behaviour, expressed through the shared project constants, so later layout changes cannot silently go out of step.

Right now `BankNames` is declared as `new string[DLOS_PRGNUM_START]`, and the constructor loop runs to the same bound. `DLOS_PRGNUM_START` is 12, a byte offset into the decoded data. It is not a bank count, so the array size depends on where program numbers sit in the layout. The number of logical banks already has a shared constant, `Consts.MAX_NUM_OF_LOGICAL_BANKS`, and the related item that handles bank modes and MIDI channels is moving to it as well. I'll size the array and bound the loop with that constant. Both should use the same expression so they can't drift apart. I expect it to be 12, so the array length should stay the same, but I want to confirm its value.

The `RqstSysEx` builder writes a literal 0x23 where the data-type byte goes. The parts/playlists item is switching its matching literal to `DataTypeRqst`, and I'll do the same here. This only keeps the message identical if `DataTypeRqst` yields 0x23 for this item type, which is probably true but needs a look. A test should pin the full request byte sequence.

`GetBankBPM` builds an index, reads a byte, masks it with `& 0xff` and casts it back to byte. The mask changes nothing on a byte. `PutBankBPM` stores its index in a variable named `pgmNum`, which is misleading. Both collapse to a direct access at `DLOS_BPM_START + Bank`. The bank index is still not range-checked. A round-trip test should write a tempo for each bank 0..11, read it back, and check that the neighbouring bytes are left untouched.